The tracker's public method for sending a hit is named `wTrack`, which is an odd, unclear name that callers in the page-tracking helpers and tests must type. It should be called `Track`, so the API reads naturally and matches what the method does.

`GoogleAnalyticsTracker` exposes `wTrack(AnalyticsData)`, and every caller uses that name. That covers the page-view helpers and the event helper in this file, plus the test that builds a tracker for "UA-4". The stray "w" prefix carries no meaning I can tell. Since this is a plain rename, the method body, with its Unix timestamp and parameter dictionary, stays as it is. I'm not adding a `Track` overload next to `wTrack` or keeping an obsolete alias. The callers I need to update are all in this codebase, and keeping two names would only keep the confusion alive.

The rename is a compile-time break, so everything calling the method has to move together. That means the tracker's definition, the three call sites here, and the test. Anything else in the project that still calls `wTrack` needs a search first.

Behaviour should not change. The existing test, which checks the "analytics: " hits written to the screen for page views and events, should pass unchanged once its call site uses `Track`.